When a level spawns hag torches and statues, the pieces leak state into each other. A coin flip that mirrors one torch or statue stays on the prefab, so every later piece is mirrored too. All statues also get the same sorting order, taken from the prefab's own height, so a lower statue does not draw in front of a higher one. Each piece should roll its own flip, each statue should sort by its own position, and the prefabs should stay unchanged.

Right now the torch and statue loops in SpawnPlayer write to the shared references. The torch loop sets localScale to (-1,1,1) on Torch itself before instantiating. The statue loop does the same on bustone and also sets bustone's sortingOrder from -(int)bustone.transform.position.y-4. Clones copy whatever the prefab holds at that moment. So one heads roll makes every later piece mirrored, the prefab stays dirtied, and every statue gets the same order no matter where it stands. The fix is to instantiate first, keep the returned clone, and set the flip and sortingOrder on that clone. I don't want to reset the prefab's scale after each roll, because that still mutates a shared asset and leaves the sorting bug in place.

The existing test hid all of this. It pinned both statues to one row and moved bustone to y=10, and it only checked that the absolute scale was 1. I'll rewrite it with a seed whose rolls I know: torch 16 and 35, statue 26 and 81, so flips land on some pieces but not all. I'll move the sixth Entity child so the two statues sit at different heights and assert -76 and -108. I'll assert the exact per-piece x scales (-1, -1, -1, 1), and check that both prefabs still have unit scale afterwards.